Today the quotation list's Make Invoice action opens a new sales invoice from the selected quotation even when its status already reads "Invoiced". That lets a second invoice be raised for the same quotation. The action should refuse an already-invoiced quotation, say so in a message, and open nothing.

Right now btnMakeInvoice_Click takes the selected DataRowView from SelectedRow and returns if nothing is selected. Otherwise it always calls ShowChild with a new SalesInvoice whose mQuotationId comes from the row's QuotationId. It never looks at the row's Status, so a quotation that has been turned into an invoice can be turned into another one. The grid already carries Status, and it reads "Invoiced" once an invoice is saved, so the guard can read it straight off the selected row. That avoids a fresh database query. I convert it with Convert.ToString so a DBNull status passes as not invoiced.

When the status is "Invoiced" I show an XtraMessageBox and return before ShowChild. The message starts "Already made invoice of this quotation". The test can match on that text. It should make one invoice and confirm Status becomes "Invoiced". Then it clicks Make Invoice again, answers the message, and asserts that no SalesInvoice child is open. I also update the summary comment.